Switching the communication type from the cable to the IB box while the program runs, as the Communication menu allows, leaves the shipped configuration half working. Both devices should read their vitals over the IB box, and the view shown before the switch should read again.

Today OnConnectionStateChanged sets the configuration again once a link is authorized: the menu is rebuilt, the register maps are loaded into the link and the vitals are read. It does this for CommutationRefreshAuthorization, WaitingForAccesLevel2 and Logged_In, but not for Connected. The comment says OpenBus needs none of this because Context raises ConfigurationChanged itself when it connects. After a switch to the IB box, that is not enough: a menu rebuild disposes the view that is shown, including the one Context raises on connect. I will add Connected to the same case group, so the OpenBus/IB link also gets fresh views, a rebuilt menu, loaded maps and vitals. I prefer this to adding a second path just for OpenBus, and I will rewrite the doc comment to match.

There are side effects. The vitals subscription in the user control has to switch to OneShot. On the IB link, one item's running subscription probably blocks the next item's vitals, and a one-shot subscription ends with its data. Tests also need attention. A Connected state left over from one test reaches the next test's first link state. Leaving Connected raises ConfigurationChanged, and the menus of windows that are already closed still hear it, so the teardown should set the status back to Disconnected. A test should start on the cable and switch to the IB box. It should then check that both devices read their vitals and that the previously shown view reads again.